The dynamic scene loader's collections for scene configs, model root nodes and the last active groups start out null. Any code that touches them before some setup step runs hits a NullReferenceException. They should always be usable from the moment the component exists.

Right now m_DicSceneConfig, m_DicRootV02 and m_hashLastActiveSceneGroup are declared without initializers, so they stay null until something assigns them. If a lookup, add or clear on any of them happens before that point, it throws. The same pattern shows up in the loading manager's m_LoadingQueue, m_LoadingList and m_StringBuilder. I could add null checks at each use, or make sure Awake/Start always runs first. But initializing at the declaration is simpler and means each instance gets a collection the moment it is constructed, no matter the lifecycle order.

I'm leaving m_ArraySceneGroupRoot alone, since its jagged dimensions probably depend on scene data. Any existing code that assigns fresh collections should probably be checked so it doesn't quietly throw away state or allocate twice. A test should create the component and call the scene-switch or load path right away, then confirm nothing throws and each collection is empty but not null.